The command loop parses the last word of each line as an invariant-culture float twice, once for slide and once for hold, with the same arguments and different variable names. Clean this up so the parse happens once, without changing how any command behaves.

Each non-empty line is split on spaces. A "click" line goes to Click with the rest of the trimmed line. A "slide" line with more than two words whose last word parses as a float goes to Slide with the middle words joined. Any other line whose last word parses goes to Hold with every word but the last. Both branches repeat the same float.TryParse call, once with an out variable called value and once with one called seconds. Any new command that takes a trailing number would likely copy that call a third time.

I'll parse the last word once, right after the empty check, into a boolean and a single float, and use those in both branch conditions and calls. This adds one harmless parse on click lines. The branch order and conditions stay the same, so a line like "slide 5" still falls through to Hold, as it does now. A test should pin that: slide with a name and a number, "slide 5", a hold with a number, and a line ending in a non-number that reaches the else branch.